The add-in file in Allabex.Budget.Mono2.Addin imports several namespaces it never uses: the rich text box, the UI controls, drawers and editors, and Core.Structs. The build should not depend on those namespaces, and the header should list only what the file actually needs.

The header pulls in Allabex.Core.MonoControls.RichTextBox, Allabex.Core.MonoViews.UI.Controls, its Drawers sub-namespace, Allabex.Core.MonoViews.UI.Editors and Allabex.Core.Structs. None of their types seem to be referenced in this file. The real dependencies are probably the binding, editor, toolbar and misc control namespaces, UI.Abstract and the view states. Any of those unused imports can break the build or create ambiguity, even though the file never relied on them.

I drop exactly those five directives and keep the rest untouched. I do not add aliases or fully qualified names, because nothing here needs those types. Before settling, I still need to check that no identifier in the file resolved only through one of the removed namespaces. The test is that the add-in project compiles cleanly, with no new ambiguity or missing-type errors.